In the practice (tournament) game, a player who just follows the hints eventually gets a hint that moves a king which has cards stacked on it. We want that case covered: the kings tutorial bubble must not start, and the usual tap-hand animation must still appear on the king, the same as for any other hint. Today nothing checks this, so a change in hint or tutorial handling could show the wrong tutorial, or hide the hand, without anyone noticing.

The behaviour I want to pin down comes from a player who only does what the hints tell them. The hint points at a card, the player taps that card, and then presses the hint button again. Sooner or later the hint lands on a king that has cards on top of it. At that point the kings-to-empty-piles tutorial probably should not open, because it is meant for a lone king going to an empty pile. The TapHintAnimation under the TutorialBubbleManager's AnimationContainer should show as usual. The fix I'm adding is a test in the existing scene-driven test class, not a change to game code.

The test starts the "tournament" flow and taps Next on the FTUE modal. To get hold of the board bus, it listens for GameChannel.StartGame on EventBus, then subscribes to BoardChannel.HintAnimationStart to record which object was hinted. The loop runs at most 30 times. Each pass taps the last hinted object, if there is one, with UnityEngine.EventSystems.Tap.Send, runs the engine, presses board_powerup_hint/ButtonHint, and runs again, stopping once the hinted object's CardViewModel card is a KING. I'd rather follow real hints than build a board state by hand. The bug appears through the player's path, and setting up the deck by hand would bypass the very tutorial triggers I care about.

There are edge cases. The hint might never reach a king within the 30 passes, so I assert king() right after the loop to fail clearly. The tap-hand animation can appear after a short delay, so I poll up to 12 times at 0.25s before checking. Then I assert that the animation exists and that KingsToEmptyPilesBubbleSlot/TutorialBubble does not. If it fails, the tutorial-trigger code probably needs a look.